File deletion fails under Mono. The two routines that delete a file, around lines 330 and 440, call the three-argument form of My.Computer.FileSystem.DeleteFile. On Mono that form looks for a directory and fails. The file should be removed on both .NET and Mono.

Both routines reach the same point: after some conditional checks, they delete strPathFile with My.Computer.FileSystem.DeleteFile. They pass UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Under Mono, that three-argument overload treats the path as a directory, finds none, and fails. On Mono, then, these functions can never remove the file. The simplest fix is the one-argument overload, which Mono handles as a plain file delete. That overload deletes permanently anyway, so dropping RecycleOption changes nothing there. Dropping OnlyErrorDialogs means no error dialog appears. A failure should instead surface as an exception, which probably goes to each function's ErrorHandler, but I still need to confirm that. I could switch to System.IO.File.Delete, but staying with the same API keeps the change small and consistent.

I'll put the same comment at both sites so nobody restores the three-argument form. The rest of the project probably has more three-argument DeleteFile calls that need the same fix, and that still needs a look. A test should create a temporary file and call each routine. It should then check that the file is gone on Mono and on .NET, and that a missing or locked file lands in the error path.